Loading icons from a resource zip archive leaves the archive open. After loading, the zip file stays locked and cannot be replaced, deleted, or reloaded cleanly while the application runs. The icon images also depend on zip streams that stay open indefinitely. Loading should release the archive once it is read, and the icons must still display correctly afterwards.

Right now the loader clears images_, opens a ZipFile, and collects its entries. For every non-directory entry under "Icons/" (backslashes are normalized first), it builds a BitmapImage whose StreamSource is the entry's input stream. Neither the ZipFile nor any of those streams is ever disposed. The file handle therefore lives until finalization, which is why the archive stays locked. The reason they can't simply be closed is that BitmapImage with the default cache option may decode lazily and read from StreamSource later.

I'll wrap both the ZipFile and each entry stream in using blocks. I'll also set CacheOption to BitmapCacheOption.OnLoad before EndInit, so the image is fully decoded during EndInit and no longer needs the stream. Disposing without OnLoad would probably give blank or broken images, so the two changes have to go together. Freezing the bitmaps is a separate concern and I'm leaving it out. The keying by Path.GetFileName and the NotifyPropertyChanged("Resources") call stay as they are. A test should load an archive, confirm every icon has valid pixel dimensions, and then confirm the zip file can be deleted or overwritten right away.